When random question picking is asked for more questions of a type than are available, `试题外部信息.随机取题` returns nothing. The result is an empty section instead of a short one. It should return every eligible question when there are too few.

Eligible means the question is of the requested type and is either already public or created by the requesting user. Other users' unpublished questions must stay excluded. Questions of a different type must never leak into the result.

The tests should state this behaviour, including that only the requested type is picked.

Today the test `随机取题只取公开的和自己的题_不够时不取` pins two things. Asking `随机取题` for type 11 with a count of 2 returns the public question and my own unpublished one, with someone else's unpublished question excluded. Asking for 3 returns an empty list. That second assertion is the behaviour we no longer want: a shortfall should give back the whole eligible pool, not drop everything.

The helper `题` also hardcodes `小题型Enum = 11`. So nothing in the test shows that questions of another type are kept out, and I want that pinned as well. The logic that bails on a shortfall lives in `随机取题` itself and still needs a look. The natural fix is to take up to the requested count from the filtered pool rather than require the pool to be at least that large.

For the test, I give the helper a type parameter and add a public type-20 question to the same collection. The result is random, so a count of 1 can only be checked as a single id that belongs to the two eligible type-11 questions. A count of 3 should return exactly those two, compared order-independently. A count of 2 for type 20 should return just the one type-20 question. That covers the shortfall case and shows that other types don't leak in. The unpublished question from another user stays in the collection and must still be absent in every case.

Alongside this, the condition-based query code should let every requested type set the filter rather than only the first, with a type of 0 meaning no type filter. That code is related but separate from this test.